In the role state image script, the local variable holding the Image component is named "iimmgg" in both InitImageView and InitGifImage. The name is hard to read and search for. It should have a plain, descriptive name, with no change in behaviour, to match the naming cleanup under way in the fighting and chapter scripts.

In RoleStateImgPC, both InitImageView and InitGifImage fetch the Image component on the transform into a local named iimmgg. InitImageView assigns it a sprite loaded from "Images/Gif/" plus the given string. InitGifImage falls back to InitImageView when imageAmount is at most 1. Otherwise it passes the Image to the ChangeImage coroutine along with 0, imageAmount and preString. The odd spelling is the only problem. Nothing is wrong with the logic.

I'll rename the local to image in both methods. Each is a method-local variable, so no callers, serialized fields or other files depend on it. The other scripts get similar local-only renames, such as roleProfab to rolePrefab and isSpecial to foundFacingRole, so this keeps the cleanup consistent. The loading path, the imageAmount <= 1 threshold and the coroutine arguments all stay exactly as they are. Since behaviour doesn't change, a compile and a quick check that single-frame and multi-frame state images still display is enough.